Tuples on the GPU side only seem to be exercised for two items: the existing test joins a float and a Vector3 and checks that the split reads Item0 and Item1. Three- and four-item tuples are not pinned down, so a regression where their joins or splits produce the wrong struct or read the wrong member would go unnoticed. I want the three- and four-item join and split nodes to produce a correct shader struct and have each split output read its own member, especially the last one, with tests covering this.

Right now the test helper's Adaptive struct implements IAdaptiveCreateDefault for float, Vector3 and Tuple2_C<float, Vector3> only. That's all the existing tuple test needs: it joins x and direction, splits them, and asserts that the generated code declares `float item1 = tuple.Item0`, `float3 item2 = tuple.Item1`, and feeds them into a float4. Nothing touches Tuple3 or Tuple4. Those arities are where an indexing mistake would most likely show up, such as a split emitting the wrong ItemN for its later outputs or the struct declaration dropping a field.

The join nodes take the adaptive type parameter, so before I can call Tuple3Join and the four-item join from the test, Adaptive has to cover Tuple3_C<float, Vector3, float> and Tuple4_C<float, Vector3, float, float>. I'll add both interfaces with CreateDefault returning null, matching the Tuple2_C case. The comment above it then says "tuple joins" in the plural. The split and Tuple4 join types carry unclear generated suffixes in their names, and I'll use them as they are.

I mix types on purpose, with float, float3, float, float. That way a wrong member index gives a visibly different type or name instead of passing by coincidence. I reuse x and direction from the existing test, so no new inputs are needed, and I discard the earlier split outputs and keep only the last one, since the last member is where an off-by-one or a truncated struct would show.

The test should pin down two things. For three items, the split's shader code has to contain a struct declaration with float Item0, float3 Item1 and float Item2 in that order, followed somewhere later by `float third = tuple3.Item2`. I'll use a regex with [\s\S]* between the two parts, because the struct name is generated and other code sits between them. For four items, a plain Contains check on `float fourth = tuple4.Item3` is enough to show that the last member is read from its own field.